In the prototype multiplayer lobby, every room registers as "Sem nome", whatever the host types. A refresh that finds no hosts also leaves the lobby stuck, so no later refresh goes out. Hosts should be able to name their room, with "Sem nome" only when the name is left empty. Joiners should be able to refresh again after an empty result and find that room by its name.

MultiPlayerCreateRoom.OnGUI resets gameName to "Sem nome" on every pass, so StartServer always registers that name. The refresh path sets isRefreshingHostList when it requests the host list. It clears the flag only when PollHostList returns at least one host, so an empty answer blocks any further request. The fix is to read gameName each pass from an InputFieldNomeSala field, falling back to "Sem nome" when the field is null or empty. The flag should be cleared on HostListReceived in OnMasterServerEvent.

The test scene builder in LobbyScenes has to give the Prototype scene that InputField node and wire it into p.InputFieldNomeSala. Without it the lobby test could never type a name. The test should pin down the case where a joiner refreshes before any host exists, then refreshes again after ana hosts "Sala1". The joiner should then click "Sala1" and both players should see PlayerP1 and PlayerP2.